In the sales reports SM61, SM63, SM69 and SM72, double-clicking a row's order number should open the Sales Order screen showing that order alone. Right now there is no reliable, checked behaviour for this. When a second order for the same customer exists on the same day, SO can end up opening on the wrong selection or on more than one order. Users jump from these reports to the order, so landing on exactly the clicked order is what matters. Each report should do this from its own order-number column.

The four reports show the order number under different column names. SM61 uses SOID, SM63 uses OrderID, and SM69 and SM72 both use colSOID. So whatever handles the double-click has to read the order ID from the right column for each report. It should then open SM_frmOrder filtered to that ID. It should not hand over something broader, such as the date range or the customer, which would also pull in other orders from that day. I still need to look at how each report's dgbGrid handler passes its key to SO today. That is probably where a report falls back to a period- or customer-based open, or skips the open altogether.

The cleanest test is one theory over the four report codes, each paired with its column name. Each case starts from the existing OrderSixDelivered setup, which provides T7SO-1. It then inserts a second order, T7SO-2, for the same Customer and JS_BranchID, and sets both order dates to CURDATE(). That makes "today" ambiguous unless the open truly filters by ID. Not every report has AP_PeriodDate1, so the period is only set when that control exists. Each report is restricted to T7SO-1 through AP_SOListed1 before btnGrid is pressed.

The double-click is triggered by calling GridView's non-public OnRowCellClick on row 0 with a click count of 2, followed by Application.DoEvents. The test then looks for exactly one SM_frmOrder among the MDI siblings. Its dgvList OrderID column must contain only T7SO-1. That checks both that a single form opened and that T7SO-2 is excluded.